The data migration button sits in the host shell, but the old program's users it imports depend on requests that InventoryManagement wires. From the host they don't land in the inventory database. The migration should be offered from the InventoryManagement hub instead, so it actually adds those users.

Today frmMain builds its buttons with AddJob: one per inventory job and, when MixLogic runs here, one per MixLogic launcher and the brand plug-in's menu items. The migration is started from the Host shell's Program, which calls ApplicationIntegration.DataMigration.Requests.MigrateData(false). The employee import goes through Requests.AddEditEmployee, and Program wires that in InventoryManagement. So the Host is the wrong place for it. I'll add a "Migration" job to the hub next to the MixLogic launchers, calling the same MigrateData(false), and drop the button from Host along with its summary wording. I won't write a separate path that adds employees directly, because reusing the wired request keeps one route for the import.

The test moves too. Drive the hub's Migration button against a loopback server that sends the export. Set AddEditEmployee the way Program does and reset it to null in finally. Then assert that the status file reads Completed, that the employees are Manager and paint, and that the workstation scale is S007. The old HostExampleTests wizard test goes away.